When someone answers a website quote in the back office by approving or rejecting it, nothing happens on the site. The quote stays in its old state, the stone stays held, and no mail goes to the customer or the salesman. A back-office "Yes" should confirm the quote and take the stone out of stock. A "Reject" should cancel the quote and release the stone. Both answers should send the right mails. Right now back-office answers don't reach customers at all.

The quote-status job runs on a System.Timers.Timer with AutoReset true, and its Elapsed delegate calls MainWebsite.BuyBidAndQuote.CheckQuoteSTATUS(). Elapsed fires on a thread-pool thread, so HttpContext.Current is null there. CheckQuoteSTATUS probably depends on the request context somewhere, maybe for paths, mail templates or configuration, and so it fails quietly on each tick. That would explain why QUOTE_APPROVE rows from the back office never become confirmations, cancellations or mails.

The smallest fix is to capture HttpContext.Current when the timer is set up, in the line before Elapsed is wired, and to assign it back inside the delegate before the call. The other choice is to rewrite CheckQuoteSTATUS and everything it calls so that none of it touches HttpContext. That is the cleaner long-term route, but it reaches much further. Reusing a captured context outside its request is fragile, since request-scoped items may already be disposed. I still need to check which parts of the context CheckQuoteSTATUS actually uses. The comment notes that AutoReset lets runs overlap, so two ticks can share the same context object. Fixing that overlap is outside this change.

The test should drive everything end to end. It puts two stones on offer and submits them together through QuoteSave, then checks the exact "Your quote has been sent." response. It inserts QUOTE_APPROVE rows, one "Yes" and one "Reject", against the ORDER_TYPE 'Q' rows, and waits for the timer. It then asserts ORDER_STATUS becomes "Confirm" and "Cancel", and that STOCK.STATUS ends at 0 for the approved stone and 1 for the rejected one. Finally it checks mail: two for the customer, with the confirmation subject naming the approved packet and the rejection subject, plus exactly one for the salesman naming the rejected packet.